The metronome test checks only that half-beats are counted once each. It never checks that the tick sound actually loads. If the shipped blank tick sample went missing or stopped loading, the test would still pass. I want the test to fail when no tick plays.

MetronomeSoundsEachHalfBeatOnce opens the editor, drives a MetronomeComponent through Update, and asserts that lastBeat goes from -1 to 5 at 1260 ms with 500 ms beats. Nothing in it looks at tickSample, so a broken sample load goes unnoticed. Samples/ is resolved beside the game's install directory. Under the test runner that directory probably doesn't point at the tests' output folder, where the sample is copied. So I first point FenvivikMain's private static _installDirectory at AppDomain.CurrentDomain.BaseDirectory through reflection. I do it that way because the field isn't public and I'd rather not widen the game's API just for a test.

After the updates, I assert that the ScaleTracker in tickSample has a non-zero Channel. A zero channel means the load failed. I still need to confirm that the blank tick file ships into the test output folder. I also need to check that setting the static field doesn't leak into other tests that rely on the default path. The getSampleNames summary now says it leaves out the song's own audio, and that should match its behaviour.